The chart view manager keeps its own copy of the rule that fits the bar interval to the time span, separate from the rule the historical quote request already defines. The two can drift, so a chart may normalize differently from the request it issues. Also, code that normalizes through the request type reaches the request's version, so chart listeners are never told that the interval or span changed. The chart should follow the request's single rule and still notify its listeners whichever way normalization is invoked.

Today ChartViewManager has a Friend NormalizeIntervalAndTimeSpan that re-implements the rule inline. It turns intraday bars over Year01 into Daily_1, and bars of a day or longer over a list of short spans (Today, Day, Regular_Market_Hours_Only, CustomDates_Intraday, LiveCharting, Custom_Day, Seconds, Minutes, Hours, Previous_Day_25000) into MiniTick_5. Then it compares Time_Span and Interval with _NormalizedTimeSpan and _NormalizedInterval to tell listeners what changed. The request class in Data already has a public NormalizeIntervalAndTimeSpan with the same intent. Because that one is not Overridable, the manager's method of the same name only hides it. A caller holding the object as the request type runs the base rule and skips the change notification.

I will make the base method Overridable and have the manager override it. The override calls MyBase first, then keeps its own change detection. The override must be Public to match the base, so the Friend scope goes away. I am not keeping a local copy of the span list, because keeping two lists in sync is the problem. One behavioural point needs a look. According to its summary, the base method also sets the end to now (EST) and moves the start to follow the span, while custom spans keep their times. The old chart-side code never touched dates. So chart callers now get that date adjustment too, and I need to check it is wanted for live and custom-day charts. The base's exact set of short spans should also be compared with the old list.

A test should pin down a few cases. Year01 with an intraday interval becomes daily, and a daily interval over Day becomes 5-minute. The changed flags fire only on a real change. The notification also fires when the method is called through a base-typed reference.